Each host test class sets up the same harness by hand. That means a meta server on a temp port, a throwaway data folder, and the four first-start taps (character confirm, player name, text changed, confirm name). Each then writes an input file and calls Host.Program.Run, and each tears things down in its own way. Some classes reset the auth user and some don't. The copies drift. The inventory test is one of them. I want these tests to share one setup and teardown so they stay the same and stay short.

Right now InventoryHostTests builds a MetaServerHost on port 7777 with BalanceData.LoadDefault(), starts it in the constructor, and creates a GUID-named temp folder. It keeps a private FirstStart array of four taps. The test writes FirstStart plus its own taps to inventory.txt and calls global::Host.Program.Run with Meta, Frames = 300, InputFile and DataFolder. Dispose stops the server, calls UnityEngine.EngineLoop.Reset() and deletes the folder. The chest, tutorial and character-change tests carry near-identical copies. The tutorial and character-change copies also clear PS.Auth.Auth.SetAvailableUser(null), but this one does not. Those are the differences that creep in when every class owns its own boilerplate.

The tutorial test already has a private Run helper that takes taps and a done predicate and quits the application when the predicate matches. That is the natural shape to lift into a shared HostSession. It should own the server and data folder, expose Server for assertions, and offer Run(output, taps, done, frames, until). It should also provide FirstStart and a FirstStartThen(params taps) helper. A base class would also work. But the tests already implement IDisposable and hold state in fields, so composition fits better and needs less change. Dispose should do the full teardown for everyone, including the auth reset. The inventory test then gains that reset too, which is probably harmless.

For this file the test becomes a single _host.Run call. It passes FirstStartThen with the inventory taps, null for done, and 300 frames. The assertions read _host.Server.State instead of _server.State. The using MetaServer import goes away. The chest test passes until: "InventoryWindow" and 600 frames. Since its server is now created with the session, it has to read the balance from Server.State.Balance. I still need to check that HostSession starts the server before Run and that each input file gets a unique name when a test calls Run more than once.

The behaviour under test should not change. The inventory test still has to see "tap ScrapInventoryItemWindow.ScrapItem" in the output. It should still find a single account and character with the rare rifle equipped in primary_weapon, and the common one scrapped. If these pass against the shared session with the same frame budget, the refactor kept the semantics.